The interop layer uses opaque placeholder structs with unclear two-letter names (aa, ab, ao, ap, al, cx, r and others) in public struct fields and native method signatures. A caller cannot tell what an `ap*` or `al*` points to, and the topology index arrays on ON_BrepEdge, ON_BrepFace, ON_BrepLoop and ON_BrepVertex are typed as an empty struct rather than an integer array. I want every one of these placeholders replaced by a descriptively named type that matches the OpenNURBS or Rhino class it represents, so the bindings read correctly and the brep fields carry a real array type.

Right now the file declares a set of empty marker structs such as aa through aw, plus bg, bi, cl, cx, cy, eg, ei and r, next to properly named opaque types like ON_ArrayOnCurvePtr and _iobuf. These placeholders are used as pointer targets across the P/Invoke declarations. ArrayOnColor_* takes `ap*`, the Arraychar wrapper holds `al*`, and the Duplicate entry points for the 2d, 3d and 4d point and vector arrays use r and aa through ai. The brep structs also declare m_ti, m_li and m_ei as `ao`. Because `ao` is an empty struct, the managed layout of ON_BrepEdge, ON_BrepLoop and ON_BrepVertex probably does not match the native layout for the fields that follow it, such as m_tolerance and m_type. That is the real defect behind the naming problem.

My plan is to give each placeholder the name of the native class it stands for, not to add aliases or leave the old names beside the new ones. An alias would keep the unclear names visible and alive. So I am deleting the whole placeholder block. Where no named type exists yet, I am adding an opaque one: ON_ArrayOnColor, ON_ArrayOnMeshFace, ON_ArrayOnSurfacePtr, ON_Arraychar and ON_Arrayshort, plus DrawCallbackHandle and FeatureEditorHandle for handles that had no meaningful name. Where a named type already exists, I reuse it. The point and vector arrays map to ON_2dPointArray and its siblings, the curve pointer array maps to ON_ArrayOnCurvePtr, and the command wrappers map to CommandWrapper and CommandWrapperEx. The brep index fields become ON_IntArray.

Every use of a deleted name elsewhere has to move in the same step or the build breaks. That means the UnsafeNativeMethods and Module declarations, the Arraychar wrapper's fields, constructors, SetPointers and Clone, and any other site still using bg, bi, cl, eg or ei. The rename does not change what any native function receives, because the pointer values stay the same. The brep field change is the exception, since it alters struct size. I still need to confirm that ON_IntArray is declared with the native array's real layout rather than as another empty struct. Otherwise the offset problem after m_ti, m_li and m_ei simply moves to a new name.

For tests, a full build catches any leftover reference to a removed placeholder. Beyond that, I want checks that sizeof and field offsets of ON_BrepEdge, ON_BrepFace, ON_BrepLoop and ON_BrepVertex match the native structs, so m_tolerance, m_si and m_type read correctly. A round trip through Arraychar.Clone and an ArrayOnColor Append, Count and At sequence should confirm that the renamed signatures still bind to the same entry points.